Two call sites in this ECS durability test file pass a named argument, durableOperationSeconds, that the synthetic ProductionFlight fixture does not declare. The test project therefore fails to compile. The calls should match the fixture's real parameter names and keep passing the same 0.9 value, so these tests build and run again.

Both the durable-node helper near the top of the file and SeedRefusesMismatchedProjection build a production profile with ProductionFlight(opt, durableOperationSeconds: 0.9, ...). The other call sites I'm aligning use onSoc, offSoc, coolerW and durability. F2FleetRetirementTests passes 0.90, 1.0, 0.0 positionally, so the first tunable after the options is onSoc. The 0.9 here is clearly meant for that slot. The named argument looks like a guessed name that never matched the fixture's signature.

I could switch to positional arguments, but named ones read better and match how F2ParityTrace and F2DurabilityTests call the same fixture. So I rename the argument to onSoc and keep durability: durability as it is. The value 0.9 stays the same, so behavior should not change. Other test files have similar stale names (admitted, team, underExecution) and are getting the same fix alongside. The check here is mainly that the project compiles. The existing assertions, such as the mismatched-projection refusal, should keep passing without edits.